The shared utility library now lives under the com.beltelor.LORVARELLib namespace, but this script still imports the old com.tinylabproductions.TLPLib namespaces. Those imports no longer match the library, so the script breaks the build. It should reference the library's current namespaces so the project compiles again.

This script pulls several library namespaces through using directives under com.tinylabproductions.TLPLib: Components.Interfaces, Reactive, dispose, Functional, Components and Data. Some sibling files use that old prefix too. Others use com.beltelor.TLPLib. Both are being moved to com.beltelor.LORVARELLib, so the old imports probably no longer resolve. I could add a namespace alias to bridge the old names. That would leave stale names in the code and would be one more thing to maintain. Rewriting the prefix directly is simpler and matches what the other files get.

Each TLPLib import needs the same rename with the sub-namespace kept as is, including the lowercase dispose. The strange, UnityEngine, EventSystems and UI imports stay as they are. In the body of this file I still need to look for any fully qualified TLPLib type names and for using static directives. Other files have those. The check that matters is a clean compile with no leftover TLPLib references anywhere in the project.